Sorting scheduled posts fails when two posts share the same start time and one of them has no post days. The comparer indexes the first post day and throws. A post without times should sort without error and land after those with times.

Today the comparer orders models by jS_Post.startTime, descending. On a tie it falls back to jS_PostDays[0].postTime, also descending. That index is the problem: a model with an empty jS_PostDays list throws as soon as it ties with another. Nothing upstream appears to guarantee at least one post day, so the comparer has to cope on its own.

Instead of adding an explicit empty check with separate branches, I'll use Select(d => d.postTime).FirstOrDefault(), which yields the default value for an empty list. That needs System.Linq. postTime is probably a TimeSpan, so the default acts as 00:00. Because the order is reversed, an empty model falls after any model with a later time, which is the order I want. One quirk: a real 00:00 post ties with an empty one. A test should pin this: three posts with equal starts, one with no times and the others at 09:00 and 17:00, should come out 17:00, 09:00, then the empty one.